The data-access class for the bug tracker has misspelled public names: ExcuteSQL, getBuss, Assign_Bus_to, and a parameter named Porjectid. Every admin page calls these names. Rename them to correctly spelled names so the API reads clearly and is easier to find, with no change in behaviour.

DAL_BugManager exposes a public ExcuteSQL(string) that delegates to a private overload taking SqlParameter[]. Project admin pages like this one build a DELETE or INSERT string and pass it to the public overload. The private overload's catch block only rethrows, so errors already reach the caller. The comm field appears unused, and my understanding is that each method creates its own SqlCommand. I am renaming ExcuteSQL to ExecuteSQL, getBuss to getBugs, and Assign_Bus_to to Assign_Bugs_to. I am also changing the Porjectid parameter to projectid. The empty rethrow block and the unused field can go as well.

I am not adding an obsolete alias with the old name. Every caller compiles in the same solution, so a plain rename is simpler. This means every page that calls ExcuteSQL or getBuss has to be updated in the same change: here, the user, bug, and the various save pages. Assign_Bugs_to still needs a search for callers. So does any markup or reflection that references the old names as strings. A build of the whole solution is the real check. Beyond that, a test only needs to confirm that inserting and deleting a project still works.